On the CustomersCare forms, the command buttons are too short. OK, Cancel and All are 20 pixels tall and Search is 22. On the device screen their captions look cramped, and they are fiddly to tap with a stylus or finger. All of these buttons should have one consistent, comfortable height across the app's dialogs so they read clearly and are easy to hit.

This form sets the button heights explicitly in InitializeComponent. buttonOK, buttonCancel and buttonShowAll are 20 pixels tall, and buttonSearch is 22, so even within this one dialog the heights don't match. The other CustomersCare dialogs use the same 20-pixel OK, Cancel and Accept buttons, so the problem is everywhere and should be fixed everywhere. I'll set every button's height to 24 and keep each width and Location as it is. I'm deliberately not moving anything, since the layout is hand-tuned for a narrow screen. What I have to watch is that growing downward doesn't cause overlap. buttonSearch sits at y 28 with a height of 24, so its bottom edge lands at y 52, which still clears the row at y 64. The buttons in the y 64 row should be checked against anything placed below them. I can't confirm that here, so it still needs a look.

The same change goes into the other dialogs' OK, Cancel and Accept buttons. Alongside that, the products and main forms get an explicit ClientSize and bottom-docked toolbars, so their layout stays predictable. A check should confirm that every command button is 24 pixels tall, that captions aren't clipped, and that no button overlaps a neighbouring control at the target screen size.